When a new popup screen is created, its recorded height and width come from the popup form's own default size, not from the product's configured popup dimensions. The screen record should store the product's popup height and width, so saved screens match the product.

Right now the new-popup path assigns ScreenProductHeight and ScreenProductWidth on objChildForm from CommonConstants.ProductDataInfo.iPopUpScreenHeight and iPopUpScreenWidth. It then fills objScreenInfo.sHeight and sWidth from the form's PopUpScreenHeight and PopUpScreenWidth. The comment says those are the popup's own default size, so they can differ from the product values the form was just given. The screen record and the product configuration then disagree about the popup size.

I'll read the product values directly from ProductDataInfo and convert them with Convert.ToUInt16, since the screen record fields take 16-bit values. I could instead make the form's properties report the product size, but that would change what they mean for other callers. Convert.ToUInt16 throws on negative or oversized values, so the product settings probably need a check. Other places that build popup screen records probably need the same fix. A test should create a popup under a product whose popup size differs from the form default and assert that sHeight and sWidth match the product values.